When the image manager page is hosted inside the main page's settings overlay, "Remove all" images does nothing visible. Its confirmation never appears, so the user can't approve or refuse it. It should ask through the host, the way single-image delete does, and name every image.

Today the remove-all handler always calls this page's own DisplayAlert through MainThread.InvokeOnMainThreadAsync. The comment there even says it never uses ConfirmDeleteHandler. When MainPage hosts only this page's Content in its overlay, the page itself isn't shown, so that alert probably can't appear and the question goes unanswered. Single-image delete already routes through ConfirmDeleteHandler, which the host sets. I'll do the same here. When the handler is set, I pass it the joined paths as the first argument and the joined file names, separated by ", ", as the second. That way the host's question names every image. When the handler is null, the existing DisplayAlert with its localized strings stays.

I'm adding a LINQ Select over _imageFiles, which probably needs System.Linq to be available. Path may clash with a MAUI Shapes Path, so I qualify it as System.IO.Path, including in CreateImageFrame. A test should check that answering no leaves the files in place, that answering yes deletes them all and shows the empty-state label, and that the names string is exactly "a.png, b.jpg".